The menu page tests leave two player paths unexercised. One is reaching the avatar frame shop from the profile's avatar-frame entry: after that trip the right page should show and the loading overlay should be gone. The other is collecting the first achievement reward. Both flows should be covered so regressions in navigation and achievement payouts get caught.

Today the avatar frame test buys frames and then equips an owned one, but it never goes through the profile screen. It never taps btn_menuPersonal_Personal and then btn_avatarFrame to come back to the frames. I want that round trip to assert three things: currentScene is Purchase, purchase_Manager.page is AvatarFrame, and loading_Obj is inactive. A stuck loading overlay would block taps even when the scene state looks right. The equip-for-free step then runs on the page that navigation just reopened, which is what a real player does.

The reward test covers daily rewards but not achievements. The achievement page probably has no menu button, so I plan to drive it with SceneTransition to Quest, set currentPage to Achievement, and run 30 frames, the same way the nearby test reaches a page without a button. Then I tap the first level's btn_GetReward and expect Diamond to be 1 and Achievement_Played_Level to be 1. In QuestAchievementManager, the MainQuest case does not re-show the "Main" child that Close hides, so reopening the main quest page after an earlier close probably leaves it hidden. That fix goes with this change. Both tests should end with NoErrors.